The family data service contract exposes only the CNDS transaction history calls today. Nothing in it loads or saves a family, or reads its individuals, participant comments, guardians, proxies, upcoming appointments, applications or dietary contacts. Screens and model helpers that work with families need these reads, plus a save, through the same service path that the rest of the app already uses.

The interface in Tormevo.Model defines the service contract. It ends after SaveCndsTxHistory, so the model's new shared helpers have nothing to call. These are Family.GetFamily, GetIndividual, GetIndividuals and GetParticipantComments, all of which go through DataServicesFactory.GetFamilyDataservice(). I am adding each operation to the contract with OperationContract, the same way the existing members are declared. I am not building a separate service for them, because the model already routes everything through this one factory call. SaveFamily returns the Integer ID so that a new family, which arrives with ID 0, gives its assigned key back to the caller. GetParticipantComments takes the foster/child flags and a ParticipantCommentType and returns a dictionary of comment threads keyed by that type. I am keeping the signature identical to the model's shared wrapper.

Other pieces change at the same time. The proxy class in Tormevo.ProxyService has to implement every new member and forward each call to Service. The types crossing the wire also change: Family.IncomeContact and Individual.WicStatus become objects instead of strings, which probably needs a look wherever they are data contracts. GetIndividualIDByParticipantID is called by the model, so it needs a look too to confirm the contract exposes it. For edge cases, the summaries promise that GetIndividuals returns deceased members and that GetScheduledAppointmentsForFamily returns only appointments from today on that are not cancelled. Tests should pin down both of those, along with a missing ID producing Nothing through the model helpers.